The logger misbehaves in several edge cases. A null message still opens the text or HTML log file before throwing, so the file can stay open. The database logger throws on failures other than I/O errors instead of returning false. When a bare HTML log file name is assigned after the first one, writing fails instead of creating the file in the current directory. Table cells also emit data markup as raw HTML. All of these should behave predictably: clean failure, correct file placement and literal cell text.

In the text writer, `sw = File.AppendText(LogFileName)` runs first. Only then does `p_Message.Replace` indent continuation lines, outside the try. A null message therefore throws with the stream already open, and the cleanup in the try is never reached. The HTML writer has the same order: it opens the file, and writes the stylesheet on first creation, before converting "\r\n" to "<br>". I will move both `Replace` calls to the top of the lock, so a null message throws before any file is touched. I prefer that to wrapping the open in the try, because opening before the try is deliberate: a failure to open should still throw to the caller rather than return false.

The HTML branch assumes `Path.GetDirectoryName` is never empty, but only the first bare name is made absolute by the setter. A later bare name stays relative, and `dir` is then "". The existence check fails and `Directory.CreateDirectory` is handed an empty string. I will skip directory creation when `dir` is empty, so the file lands in the current directory, and I will fix the comment to match. In the database path, catching only `System.IO.IOException` lets OleDb errors escape, so I will catch everything and report false.

Separately, `GenerateTable` should HTML-encode each cell value. DBNull still yields an empty cell. Tests should pin down two things. First, a second bare name written while the current directory is the test directory ends up in "masodik.html" there. Second, "Béla <b>" renders as "B&#233;la &lt;b&gt;".